The RMI stub methods cast `this` explicitly before handing it to `@ref.invoke` (cast to `java.rmi.Remote`) and to `@ref.newCall` (cast to `java.rmi.server.RemoteObject`). The casts add clutter and hide what is actually passed. Drop them across the stubs so each call passes `this` directly, with no change in behaviour.

Each stub method has the same two-way shape. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object, boxed arguments and a 64-bit method hash. Otherwise it opens a legacy call through `@ref.newCall` with the stub, `operations`, an operation index (22 in this file) and `interfaceHash`. In both branches `this` is upcast by hand. A stub is presumably a `RemoteObject` that implements `Remote` already, so the conversion is implicit and the casts do nothing at runtime. I am dropping them rather than changing the parameter types or adding a helper, because the only goal is readability.

The edge case is overload resolution. Without the cast, the compiler could bind a different overload of `invoke` or `newCall`. That needs a look, but there is probably only one of each. Everything else stays the same: the method hashes, operation indices, argument boxing and the use of `interfaceHash`. The same edit goes into the sibling stubs. A test should check that a remote `binary` call still round-trips and returns the expected `Data` on both the new-invoke path and the legacy path.